The PvP state names used by the client have changed, and the match statistics dialog still checks for an interrupted PvP match under the old name, so it no longer builds. An interrupted match must still let the continue button skip the substitution builder.

Right now `MatchStatisticDialog` decides what the continue button does. If the player is in the world tour, or if `LastMatchInfo.state` equals `PvPState.INTERRUPTED`, it wires `OnContinueClick` directly. Otherwise the button opens the substitution builder first. The `PvPState` enum now uses different member names, and `INTERRUPTED` is probably gone, so this comparison no longer compiles. The same renaming affects other call sites across the client, such as the restore manager, the builder and the viewer, and each of them needs the matching new name.

The member that means "the match was stopped and will not resume" is now `CANCELLED`. I'm swapping the name in place rather than adding a mapping layer or a second check. The meaning of the branch stays the same, and the comment about interrupted matches still describes it. I still need to confirm that `CANCELLED` really carries the old interrupted meaning and does not cover a broader set of outcomes. A test should check that a cancelled PvP match, or a world tour match, continues without the builder, and that every other state still opens the substitution builder.